The ad integration code carries callbacks whose only job is to write debug logs: IronSource interstitial ready and closed events, detail in the rewarded-video log, and a Unity Ads skippable-video result logger. They add noise and extra dependencies on SDK details. Strip these logging-only hooks while keeping reward granting and ad display behaviour intact.

In Start, AdsInit_IronSource subscribes InterstitialAdReadyEvent and InterstitialAdClosedEvent to IronSourceEvents. Both handlers only call MyDebug.Log and do nothing else. The rewarded handler logs the reward name and amount from the IronSourcePlacement, then calls MyAdsManager.myScript.RewardVideoSuccess. Only that last call matters. I'll remove the two interstitial subscriptions and their methods. In the rewarded handler I'll keep a plain "Rewarded" log line so the handler no longer reads the placement. The subscription to onRewardedVideoAdRewardedEvent and the init call stay as they are. Nothing unsubscribes elsewhere as far as this class goes, but other code that references these handlers still needs a look.

The Unity Ads class works the same way. HandleNormalVideoResult only logs the skippable result. So the skippable show call drops its ShowOptions, and the method goes. HandleRewardVideoResult stays, because rewards depend on it. To test, check that a completed rewarded video on each network still calls RewardVideoSuccess and that interstitial and skippable ads still show.